Handling a CompressionReq or CompressionResAck command can crash with a null reference. This happens when the outgoing compression helper is torn down between the null check and the call. These incoming commands should be handled reliably even while the compression session is ending or being reset.

In the command switch, the CompressionReq and CompressionResAck cases each read the mOutgoingCompressionHelper field twice. They read it once for the null check and once to call HandleCompressRequest or HandleCompressionResponseAck. Commands probably arrive on a receive thread, while the field is probably cleared or replaced elsewhere, for example when a transfer finishes or is cancelled. If that happens between the two reads, the call goes through a null field even though the check passed.

The smallest fix is to copy the field into a local once per case, then check and call through that local. Both cases then act on one consistent reference. A lock around every access to the field would cost more, and I would need to audit every place the field is written, which still needs a look anyway. The local copy does not stop the helper from being disposed while it is handling the command; it only removes the null dereference, so the helper methods still need to cope with a late call. A test should clear the helper concurrently with a flood of these two commands and pin down that no null reference exception escapes.